The tile-blending code in the image layer is hard to read because of its cryptic local names. The edge flags are `bot`, `lft` and `rit`. The neighbour indices mix `lftIndex`, `ritIndex` and `botIndex` with fully spelled names like `topLeftIndex` and `bottomRightIndex`. The plain-tile branch calls its tile `et`. The grid build animation has a similar `TL` for what is really a row's start position.

Please give these clear, consistent names so the neighbour logic can be followed at a glance. Rendering and animation behaviour must stay exactly the same.

When `_blendImages` is on, the image layer's draw routine works out four edge flags for the tile at `tx`, `ty`: top, bottom, left and right of the `wTiles` by `hTiles` grid. From these it derives eight neighbour indices. Each one falls back to the centre, or to a neighbouring index, when the tile sits on that edge. It then builds a nine-entry weight array and a nine-entry tile array, using `blankTile` for neighbours that lie outside the grid. The non-blended branch reads one tile from `_tiles`, skips it if `itemID` is zero, and otherwise copies pixels from the kit's displacement map. It wraps `x` and `y` by `dmTiles`.

Nothing here is functionally wrong. The problem is legibility. Half the names are abbreviated (`lft`, `rit`, `bot`, `lftIndex`, `ritIndex`, `botIndex`) and half are spelled out (`top`, `topLeftIndex`, `bottomRightIndex`). Checking that, say, entry six of `values` pairs `ritIndex` with `bottomRightIndex` and `botIndex` takes more effort than it should. `et` gives no hint that it is the tile being drawn. In `GridAnim`, `TL` starts at the first tile centre and then moves up by `tileSize` after each row, so "top left" is only true for the first row. I'll use `rowStart`, which describes what the variable holds on every iteration.

I'm keeping this a pure rename. The index table could be turned into offset arrays or a helper, but that would change the structure. A reviewer could then no longer confirm equivalence just by reading, and this code has subtle fallback chains, such as `topLeftIndex` being derived from the left index and `bottomLeftIndex` from the bottom one. Every conditional, operand order, the `long`/`uint` types and the `*0.5f`/`*0.25f` factors stay as they are. I'll keep the tab-aligned layout close to the current one so the columns still line up by eye.

Collisions are the main edge case. The new locals `left`, `right` and `bottom` could clash with or shadow members of `ImageLayer` or `DispMapLayer`. I need to check the class hierarchy for fields or properties with those names, because silently shadowing one would be confusing even where it compiles. `tile` in the else branch must not clash with another local of the same name in an enclosing or nested scope of the method, since C# rejects that. The existing `tiles` array and `blankTile` in the blended branch are differently named, so they should be fine. In `GridAnim` the loop already has its own `tile` variable, and I need to confirm that nothing else in that method is called `rowStart`.

Since the old names are locals, no other file should reference them. A project-wide search for the old identifiers is still cheap and worth doing, as is a search for any comments that mention them. The comments in these regions describe behaviour ("centre of 1 and a left neighbour of 0 give values[1] = 0.5", the kit-column wrap, the corner placement) rather than variable names, so they stay valid.

A test should confirm that output is unchanged. For the blended path, render a small grid with distinct weights and tiles. It should include corner, edge and interior tiles, meaning `tx` of 0 and `wTiles-1` and `ty` of 0 and `hTiles-1`. Compare the resulting pixels and the nine weights with the current results. For the plain path, cover an empty tile (`itemID` zero), which leaves the destination untouched, and a tile whose `x` exceeds the kit width, so the wrap still applies. For `GridAnim`, check that with gridSize 4 and tileSize 1 the first built position is centred at -1.5 on both axes, as the comment states, and that each later row shifts by one tile.